The generated projection for `Windows.UI.Shell.Tasks.AppTaskContent` has no way to reach the class's statics activation factory. Only its instance methods (`AddButton`, `SetTextInput`, `SetQuestion`) are wired up. Static members declared through `IAppTaskContentStatics` therefore cannot be called from C#. The class should obtain that factory, and cache it, the same way other Windows.UI.Shell types reach theirs.

Today `AppTaskContent` holds only `_objRef_Windows_UI_Shell_Tasks_IAppTaskContent`. `AddButton`, `SetTextInput` and `SetQuestion` forward through it to `IAppTaskContentMethods`. Nothing in the class gets an object reference to the `IAppTaskContentStatics` factory, so any static member of that interface has nothing to dispatch against. The same gap appears on sibling types: `AppTaskInfo`, `WindowTabManager`, `WindowTabIcon` and the companion-window classes each get a matching statics reference.

I'll add a private static property that lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory`. It passes the runtime class name "Windows.UI.Shell.Tasks.AppTaskContent" and `IID_Windows_UI_Shell_Tasks_IAppTaskContentStatics`, and caches the result with `??=`. Resolving lazily keeps type initialization from touching WinRT activation until a static member is actually used.

Some siblings rely on the C# `field` keyword. Here, as in `WindowTabManager` and `WindowTabIcon`, the property assigns into a named `__objRef_Windows_UI_Shell_Tasks_IAppTaskContentStatics`. I still need to confirm that this backing field is declared in the class, and that the IID entry exists in `ABI.InterfaceIIDs`, or the type won't compile.

A test should show two things. Calling a static member resolves the factory with that exact class name and IID. Repeated calls reuse the cached reference instead of re-activating it.